In the scan history, a card's template is supposed to depend on whether its action offers an undo. This is only checked for actions that have an undo. An action with no undo should also get the plain scan-action card. Without a check, a change to the selector could give it the wrong template, or no template, without anyone noticing.

This test drives the Zebra handheld UI. It finds the ScanActionView cards in the page, checks that the moved tag shows up in the history, and then taps "Undo Move". The cards come from the "templateCardSelector" DataTemplateSelector in the application resources. Nothing here covers an action that offers no undo. A bare ScanAction with default values is the simplest example of one, and the selector should hand it the plain "ScanActionView" template. I'm inferring that this default means no undo; the selector's code still needs a look to confirm it.

I'd rather not build a second device scenario just to produce an action with no undo. Instead I'll call SelectTemplate directly with a new ScanAction() and a null container. Then I assert that the result is the same object as the "ScanActionView" resource. Checking identity, not just the type, makes sure the selector returns the shared resource and doesn't create its own template.